The shared storage base class lacks several index and search operations that callers expect on the common storage type: a plain index query, a complex index query, a document search sorted by a chosen field (optionally reversed), ranking over a set of terms, and grouping by terms. Callers cannot reach these through the base type, and backends have nothing to override. The base should declare them and, by default, report them as not supported, the same way every other operation here does. Backends that do support them can then provide their own versions.

Every member of this base class is a virtual method whose body only throws NotSupported with the operation's own name, such as GetXMLString, IndexDirectory, IndexMerger_worker or SearchDocumentPaging. A concrete backend overrides the subset it supports. The SQL backend, for example, is gaining overrides for the index info and metadata calls. The five operations I need have no base declaration, so callers have nothing to call on the base type and backends have nothing to override. I'll add them in the same shape and keep the file's alphabetical order: IndexComplexQuery and IndexQuery returning List<string>, SearchDocumentSort returning QueryViewerRows and taking the index name, keyword, sort keyword and a reverse flag, and SearchRanking and SearchTermsGroupBy.

The term-based pair is the awkward part. The caller passes the indexer's TermViewer[] array, and this library does not reference that type. I could add a reference to the indexer assembly, but that would tie the shared interface to one implementation. Instead I'll type the parameter as object[] and put a short summary comment on SearchRanking explaining this. The cost is that any override has to cast the elements itself, and it probably needs to cope with an empty array or with elements of an unexpected type. The name "007" in that comment is unclear to me, but it is how the caller is known.

Backends that already define methods with these names probably need a look, because they must now mark them override. A test should call each new method on a backend that does not override it and check that it throws the NotSupported error carrying the matching operation name. It should also check that the signatures match what callers actually pass.